Every caller of QEventCenter has to cast the event type to int before it can register, unregister or send an event, for example (int)QEventType.TEAM_INFO_RECEIVED. The cast appears at hundreds of call sites, clutters the code, and lets any stray integer pass as an event id with no compiler check. Callers should be able to pass QEventType values directly to QEventCenter. Event dispatch, handler registration, timer events and payloads must behave exactly as they do now.

Right now this panel's RegisterEvent hooks four handlers into QEventCenter.Instance. They are UpdateTeamInfo_Handler, UpdateInviteTeam_Handler, CancelInviteTeam_Handler and InviteTeamReply_Handler, on TEAM_INFO_RECEIVED, TEAM_INVITE_ACTIVITY, TEAM_INVITE_CANCEL and TEAM_INVITE_REPLY. UnregisterEvent removes the same four pairs. Every call casts the QEventType member to int, which suggests the event center's methods take an int key. That cast is the thing I want gone. Once QEventCenter accepts QEventType directly, the casts are noise, and the compiler can catch a wrong argument type.

I could add QEventType overloads next to the int ones and leave callers alone. But then two spellings stay around for good, and the casts would be removed only partly. I'd rather change the signatures on QEventCenter and then update every call site so it passes the enum as is. That means RegisterEvent, UnregisterEvent, SendEvent and SendTimerActionEvent, since scene code also uses the last two. The change is mechanical across many files: this team panel, the activity panel, the map scene, login, world movie, trade panels, and others. It has to be complete, or the build breaks wherever an int cast remains. I still need to check whether any caller passes a computed int that isn't a QEventType member. Such a caller would need an explicit cast to QEventType instead.

What must not change is the pairing. Each UnregisterEvent has to use the same event type and handler as its RegisterEvent, so removal still finds the handler. Inside QEventCenter, the lookup key must stay equivalent, whether it stores the enum or converts to int internally. A test should register a handler by QEventType, send that event, confirm the handler runs once with the payload, then unregister and confirm it no longer fires.